In battle, a touch on an open popup, such as the operator's coach or the pause panel, also reaches the field and moves the commander. Touches on a popup should stay on it, and once the popup is closed, a touch should lead the commander again.

Today the scene builder gives popups only their buttons' colliders. A touch anywhere else on a popup falls through to the gesture handling, which sets the commander's TargetPosition. The game controller probably checks a GUI camera, gameGUICam, before treating a touch as a field move. The battle scene never sets that camera, so nothing stops the touch. I could make the commander ignore touches while some popup flag is set, but that means tracking every popup. Instead I give each popup (the operator dialog and the pause panel) a screen-wide BoxCollider on the GUI layer, sitting under its buttons. I also set gameGUICam to NGUI's camera and pull its near clip plane behind the UI so a ray from it hits that collider.

The test starts stage_1_1 and waits for the "Try survival" coach. It raises a touch, runs a little, and checks that TargetPosition has not changed. Then it taps btnOperatorNext, waits for the coach to close, touches the same point again, and checks that the target moves. The second half proves the blocker goes away with the popup.